In ShopUI, the variable that holds the grid's constraintCount is called rowCount. That value is actually the number of balls per row, so the name says the opposite of what the value means. Anyone reading the row-height calculation can misread it. The variable should be renamed to say what it holds, and behaviour should stay the same.

ShopUI works out the scroll grid's height from the GridLayoutGroup. It reads constraintCount into a local called rowCount. It then takes the ceiling of useDiamondBalls.Length divided by that value to get rowNum, and sets the sizeDelta height to rowNum * rowHeight - spacing.y. The existing comment already says "3 per row", so constraintCount here is the column count. The name rowCount sits right next to rowNum and contradicts it. That makes the ceiling division look wrong even though it is correct. I'll rename the local to columnCount and update its uses in the ternary.

Nothing else in the formula changes: the ceiling logic, the trailing-spacing subtraction and the width taken from the existing sizeDelta all stay as they are. NewShopUI is getting the same rename, with columnCount replacing cCount, so both shop screens use the same term. Since this is only a rename, the only test worth pinning is the existing arithmetic. With 7 balls and 3 columns, the grid should get 3 rows, and the height should be 3 * 110 - 10 = 320 when cellSize.y is 100 and spacing.y is 10.